Global settings are not being persisted or restored. In the settings class built on the global configuration XML, many reads and writes pass an empty path instead of the real setting key. As a result, window size and maximised state, tray and close/exit confirmation behaviour, compact style, auto-export and popup options, the plugin list, marked lottery types, DPI values and the user trend chart all fall back to defaults on each start, or get written nowhere useful. Every setting should read from and write to its own proper key, so that user choices survive a restart.

Right now the constructor of 全局配置 loads a 配置项 over 全局配置.xml and then fills fields like _最大窗口, _调整窗口, _双击关闭, _系统托盘, _退出确认, _隐藏主窗, _关闭确认, _精简样式, _写出开奖数据, _复制失败弹窗 and _未知异常弹窗 through 配置.读配置项. Every one of those calls passes "" as the path. Whatever 读配置项 does with an empty path, it cannot find the value the user saved under a named node, so each field probably ends up with the supplied default: false, true, 1081 by 774, and so on. The same empty path shows up in 插件保存 (写表格项), in 采集彩种_彩种标记_保存配置 (写列表项), in the getters of the three DPI properties, and in the setter of 走势分析_用户图表.

The mismatch is easiest to see where a property's two halves disagree. DPI_通用配置_百分比值 writes to "主程序/DPI/通用配置/百分比值" but reads from "", and DPI_彩种窗口_开奖区域 and DPI_缩水窗口_形态菜单 are the same. 走势分析_用户图表 is the reverse: it reads its proper key and writes to "". Either way the round trip fails, and in the DPI cases the saved value is never read back.

I am going to give each call its real hierarchical key and follow the naming the file already uses. Window settings go under "主界面/调整窗口/最大", "/宽度" and "/高度". The main-window toggles sit directly under "主界面/". The export, copy and exception options go under "主程序/自动写出", "主程序/自动复制" and "主程序/未知异常". The plugin table is stored as "插件列表", and the type markers as "主界面/采集彩种/彩种标记". For the DPI getters and the chart setter, the correct key is already in the other half of the property, so I reuse it exactly. I also want the key strings to match whatever the writing code uses elsewhere in this class. I still need to check the setters for the main-window flags and the window-size saver, because a key there that differs by even one character would break the round trip again.

I am keeping the literal strings rather than pulling them into constants. The class spells paths inline everywhere else, and switching styles for only part of it would be inconsistent. The defaults stay exactly as they are.

There are edge cases. An existing 全局配置.xml may already hold data that was written under the empty path, and that data will no longer be read, so users lose those values once and get defaults. That is acceptable because they were never being restored anyway. 插件加载 and the loading side of the type markers need a look to confirm they read "插件列表" and the matching list key. The DPI getters cast to decimal, so the stored value's type should stay compatible with that cast. It is also worth checking whether other configuration classes pass empty paths in the same way.

A test should write each setting, build a fresh 全局配置 over the same file, and assert that the values come back. That covers the window size and maximised flag, each boolean toggle, the three DPI values, the chart string, the plugin table and the type marker list. A second test should start from a missing file and confirm that every property returns its stated default.